An unfinished PvP battle is not continued when the game starts again. It should be kept and resumed at the next start as the same battle, still PvP, with every spawned unit where it stood. Otherwise a restart silently loses a PvP match in progress.

When a PvP battle starts, the startup command calls BattleLogService.StartNewBattle with BattleType.Pvp and 0 as the second argument. That slot probably holds a level or mission id. A PvP battle has no level, but 0 may be a real id, so the resume logic at startup probably cannot treat the logged battle as a PvP one to restore. I will pass -1 as a "no level" marker instead. I prefer that to special-casing PvP in the restore path, because it fixes the data where it is written. The code that reads this value back still needs a look, to confirm that -1 is handled there and that nothing relied on 0.

The test starts a PvP battle and spawns the first player unit on index 3 of the selected spawn zone's tiles. It records Log.BattleId, keeps the current context, and restarts with "tutSkip". It then waits until a new, ready context appears. It checks that the battle id is unchanged, that IBattleService still reports IsPvpBattle, and that the single spawned unit stands on that tile. It ends with Retreat so later tests start clean.